The 2D camera has several control and clamping bugs. Queued animations get cancelled, or the camera jumps, when it sits away from the world origin, even without real manual movement. The left trigger on a gamepad does nothing, so you can zoom in but never out. When the game area is smaller than the view, the camera is centred as if the area began at zero. And a wait queued after a move snaps the camera back to where it was at queue time. Manual control, zoom, clamping and animation sequences should all behave as expected.

In both the keyboard and the gamepad paths, the camera runs `Vectors.Inertia(Position, targetPos, ControlInertia)` to get `movePos`. It then decides whether this is manual movement by checking whether `|movePos.X| + |movePos.Y| > 1`. That tests the absolute position, not the step. Anywhere away from the origin the test is almost always true, so `ClearAnimation()` probably fires whenever that branch is reached, even for a negligible inertia step. Near the origin, real movement can be ignored. The threshold has to be taken on `movePos - Position`. I keep the sum of absolute components rather than switching to a vector length, because it is cheap and the threshold stays the same.

The gamepad zoom computes `zoomSpeed` from right trigger minus left trigger, then only acts when it is `> 0`. A negative value, which is left trigger zoom-out, is dropped. Testing for `!= 0` is enough, because `setZoom(targetZoom*(1 + zoomSpeed))` already handles a negative `zoomSpeed`. Each step is at most 0.05, so the factor stays positive.

In the clamp, when the game area is narrower than the visible span `Max - Min`, the code centres on `gameSize - gameSize / 2`. That is just half the size and ignores `gameMin`, so any world whose bounds don't start at zero is centred in the wrong place. The centre is `gameMin + gameSize / 2`, on both the Y and the X branch. The other branch, which shifts back by the overshoot, already uses `gameMin` and stays as it is.

`QueAnimationWait` passes the current `Position` as the target. Its own comment says `tryFinish` restores that position when the wait ends. So a wait queued after a move animation undoes the move. I'd rather not special-case `tryFinish`. It is simpler for a Wait to take its target when it starts: at start time, set `TargetPos = StartPos` next to where `StartPos` is captured, so finishing becomes a no-op move. The stale comment goes.

Tests should pin down these cases. A queued move followed by a wait ends at the moved position. Left trigger alone lowers the target zoom. Clamping a view larger than a world with non-zero `gameMin` centres it on the world's midpoint. A camera far from the origin with no input keeps its queued animations.